When stock items are imported, the purchase and sales VAT links are set by comparing each tax row's rate with the item's income or outgoing KDV ratio. This can attach the wrong tax row, because the purchase and sales taxes for one rate share the same percentage. As a result, imported stock ends up with incorrect or ambiguous tax assignments. Each imported item should be linked to the purchase tax for its income ratio and to the sales tax for its outgoing ratio.

Right now TAXINID and TAXOUTID are both resolved with FirstOrDefault over SingleSharedComplex.taxs, matching TAXPER against Convert.ToDouble of the ratio string. A purchase entry and a sales entry with the same percentage probably both carry that TAXPER. If so, the incoming and outgoing lookups return the same first row, and the sales side gets the purchase tax or the reverse. The Convert.ToDouble call can also throw on an unparseable ratio. The rate alone does not tell the direction, but the EXPLANATION text does, so I match on it: the ratio plus " KDVLİ ALIŞ" for income and the ratio plus " KDVLİ SATIŞ" for outgoing. I keep the null-conditional ?.ID so a missing row still leaves the ID null instead of throwing, and I update the comment above the lookups to describe matching by text.

This relies on the explanation strings being exactly those forms, including the Turkish İ and Ş. It also relies on the ratio string being written the way the description writes it, so "18" works but "18.0" or padded input would not match. It is worth checking how the tax rows are seeded and whether the imported ratios get trimmed. A test should import an item with matching income and outgoing ratios and check that TAXINID points at the ALIŞ row and TAXOUTID at the SATIŞ row. It should also check that an unknown ratio gives a null ID rather than an exception.